Invoices created from sales orders by the quick invoice process can come out without the order's item lines. The sales order lookup by reference number seems to fetch only the order header, so the invoice never sees the items. Each invoice should carry every item line from its linked sales order. The tests should catch any missing line and report which one it is.

The production code looks up the sales order with two filters, a RefNumber filter and a FullNameInclSpaces filter, and nothing asks for line items. So the order that comes back probably has no lines, and the invoice built from it has none either. I'll add a Quick.enFilterType.IncludeLineItems filter to that Find call. That is the smallest fix, and it keeps the current "Cannot find sales order" failure path as it is. How the invoice is then filled from the order's lines still needs a look, to be sure the lines flow through once they are loaded.

On the test side, the existing loop finds the invoice that links to each order, by matching LinkedTxn TxnID against the order's TxnID. It checks line coverage with one Assert.True over an All/Any expression, and when that fails it says nothing about which item is missing. I'll move the lookup and the line check into a helper, InvoiceOf(order, invoices). It uses Assert.All over the SalesOrderLineRet elements, with an Assert.Contains on the invoice's InvoiceLineRet items matched by ItemRef FullName. A failure then names the item that is missing. The helper keeps the Single lookup, so a missing or duplicated linked invoice still fails. Orders dated 2026-11-25 stay excluded as before, and the customer-name check stays at the call site.